The pedestrian sound player stays silent on two of its audio types. When a pedestrian falls from a building, or when one is provoked, no clip plays, even though clips exist for both. Each of these events should play a random clip from its set, as the other interaction sounds already do.

In the switch on audioType, the FallFromBuilding and ProvokePedestrian cases each contain only a break. The m_FallFromBuilding and m_ProvokePedestrian clip arrays are probably filled in the inspector, but nothing reads them here. The neighbouring cases, such as PlayerNearBy and AbusePedestrian, pick an index with Random.Range(0, array.Length) and pass that clip to m_InteractionAudioSource.PlayOneShot. I am copying that same pattern into the two empty cases. That keeps the behaviour consistent and avoids adding a new helper for only two lines.

There is one edge case. If either array is empty, Random.Range(0, 0) gives 0 and the index lookup throws. The other cases that index their arrays have the same risk, so I am not guarding these two differently. The arrays still need to be assigned wherever the component is set up, and the scene setup for tests probably needs clips for both. A test should raise each of the two types and check that a one-shot is played on the interaction source without errors.